The test server starts with the default dice move time, so a test where an opponent lets his move time run out cannot finish within a test's time limit. The test server should use a short move time, so that a timeout can be seen, waited on once and then used to claim the win inside one test.

The fixture starts the server through dotnet with free ports, a data folder, a timed gift every 3 s and a robot pause of 150. It sets nothing for the dice move time, so the server uses its default, which is probably far too long for the new test. In that test bob runs out of time, the player waits once, bob runs out again, and the player claims the win. The test waits only 20 s for each "bob has run out of time" message, so each move time has to end well within that. I'll pass --move-seconds 5 the same way the other timings are passed, and extend the comment on why each value is short.

The server still needs a look to confirm it accepts --move-seconds and applies it to dice players. Other tests also get the 5 s move time, so any dice test where a player waits longer than 5 s before moving could now see a timeout. Those tests need checking.